The job logs stop numbering jobs correctly in two cases. After job 9999 the number gets five digits, but the next job reads only the first four, so the numbering falls back. If a record cannot be formatted, only the exception text is written, and the next job cannot read a number from it. Also, in the job log the file-name column does not line up, because the padding ignores the name's length. Numbering should keep climbing past four digits and past failed records, and the columns should line up.

Both logging paths, for the job log and for the unconverted-job log, read the first existing record and compute the next number as Convert.ToInt32(ReadRecord.Substring(0, 4)) + 1. New records are prepended, so that first record holds the highest number. Once it reaches 10000, Substring(0, 4) returns "1000", and the sequence restarts from 1001. The fix is to take everything before the first space with Split(' ')[0]. That works for any number of digits, as long as each record starts with the number followed by a space. I prefer this to widening the fixed slice to five characters, because a fixed width would just move the same failure to 99999.

That assumption fails when formatting throws. Both catch blocks return only ex.Message, so the next read would try to parse the first word of an error message and throw. I'll make each catch return the job number padded to four characters, then a space, the message, and "\r\n". That keeps the record readable as a number and ends the line the way normal records probably do. The padding is only a minimum, so a five-digit number is still followed by the separating space.

Separately, the job-log formatter always appends 30 spaces after InputFile, which has already been cut to 30 characters. Looping to 30 - InputFile.Length pads the name to a fixed 30-character column instead.

A test should seed each log with "10000 earlier record", run one job that fails to format (a null input) and then one normal job, and assert that the log starts with "10002 ". That covers both the five-digit parse and the fallback record.